Several places in the NPT GUI parameter code store a value in a local variable only to pass it on once on the next line. Examples are the RF mode and victim channel strings, the GPS signal generator level and offset text, and the channel-count check against the parent data list. This clutter makes the code harder to read. Please tidy it up without changing any behavior, saved parameter, or error message.

Right now the code builds the RF mode string and the channel list string into locals named ss and chString and passes each straight to SetNptGuiParam. It copies tbCalPower.Text and tbCalOffset.Text into CalPowerstr and CalOffsetstr before storing them as GPS_SG_Level and GPS_SG_Offset. It also holds getControlsChannelListCount() in s1count just to compare it with ParentDataResList.Count. None of these locals is read again. I plan to inline each call at its single use. Every call is still made exactly once and in the same order relative to its neighbours, so the parameter keys, the values and the mismatch error text all stay the same. The related code that parses btc.Chans and returns the band enum string gets the same treatment: split the property directly and return defineString[0] without the temporary enumStr.

The only risk is evaluation order or side effects. I need to confirm that getRfModeString, getChannelListString and getControlsChannelListCount are not called anywhere else expecting a cached value. Since each was called once before and is called once after, nothing should change. A regression check should confirm that rf_mode, victimChannels, GPS_SG_Level and GPS_SG_Offset are saved with the same values as before. It should also confirm that a channel-count mismatch still shows the same error and returns false.